The customer paging code keeps a hand-maintained counter beside the add loop only to decide whether "load more" stays visible. That is extra state that could drift from the fetched page. The visibility decision should come straight from the fetched page's own size.

Today the method fetches a page with GetAllPelatsAsync(offset, limit, Filter). It adds each customer to Customers while incrementing fetchedCount, then sets IsLoadMoreVisible to fetchedCount == limit. The counter only repeats what the returned collection already knows. The result exposes Length, so it is probably an array. I can compare fetchedCustomers?.Length to limit directly, drop the counter, and reduce the loop to a single-statement foreach without braces.

The null case needs care. Before, a null result left the counter at 0. Now the null-conditional gives a null int?, which never equals limit, so load more is hidden. That matches the old behaviour for any positive limit. A limit of zero would differ, which is probably not a real input. The EmptyText logic stays untouched. A test should pin down three cases: a full page keeps load more visible, a short page hides it, and a null result hides it.